When a line's unit is changed in the document grid, the price repricing misbehaves in two ways. It can run because the unit column happens to be focused, even though a different cell changed. On the category-sum path, the scaled price written to the cell is then overwritten with the unscaled category sum. The price should follow the unit factor, and only when the unit cell itself is edited.

In the cell-changed handler, fieldName is read from gridView.FocusedColumn rather than e.Column. Any programmatic change while the unit column has focus looks like a unit edit, and repricing then runs on the wrong trigger. I want the field name only when the changed column is also the focused one, so that repricing follows a real user edit of the unit cell. Otherwise fieldName is string.Empty, which should match no branch. Using e.Column alone would let programmatic writes, such as the SetRowCellValue calls in this same handler, re-enter repricing. Requiring both conditions avoids that.

On the category path, SumByCategory gives the price and priceCalculator.urf gives the factor. The code writes price * factor to the price cell, but the local price is still the unscaled sum. The rounding step that follows then stores that unscaled value. Setting price to price * factor after the write means the rounding keeps the scaled value. A test should change the unit on a category item with a factor other than 1 and check that the stored price equals the sum times the factor, rounded. A second test should check that a change made while the unit column is focused, but to a different column, does not reprice.